The local flag in the tree-loading code that stops a scalar field being listed twice under a node is called `insert`. It is true when the scalar is already there, so it reads as the opposite of what it means. Rename it to say what it actually tracks, with no change in behaviour.

When a scalar field is loaded under a node that already has children, the code walks `node.Nodes` and compares each `Scalar` tag's `Id` with `scalarField.Id`. On a match it sets `insert` to true and forces the loop to end by setting `i` past `Nodes.Count`. It adds `sf` only when `!insert`. The logic is right, but the name says the opposite. A reader sees "if not insert, add" and has to check the comment to learn that the flag marks an existing entry. I'm renaming it to `alreadyListed`. That matches the comment, which already says the flag is true when a match is found, so the comment can stay as is.

I'm not touching the loop-exit trick or the `is`/`as` pair. A `break` would be tidier, but that is a separate cleanup. This fits the other naming-only renames in this wizard code, such as `nameError` and `thingId`. The variable is local, so nothing outside the method needs to change. Since behaviour is unchanged, any existing test that expands a node holding a scalar with the same `Id`, or restores a selection onto one, should still show that scalar only once.